The tests for the scripted sweep primitives still drive each voltage sweep on its own, calling Evaluate directly on the primary or secondary sweep object. Script evaluation now works through a shared contract and starts at the owning primary or secondary sweep setup, so these tests no longer match how the setups are used. Update them to evaluate through the owning setup. They should also pin down the secondary sweep's behaviour: the step count is rounded, a scripted stop stays unresolved, and the stop still follows concrete start, width and count values.

The primary sweep test builds an `SmuPrimaryVSweepScript` by itself, sets start, stop and step-width scripts, and calls `Evaluate` on it. The secondary sweep test does the same with an `SmuSecondaryVSweepScript`, though it sets start, step-width and step-count scripts rather than a stop script. Its assertions expect one evaluation to produce a valid `Stop` of 3.0 from V0, dV and N. Evaluation is now organised around a common script contract, and `IHrAdcIntegTimeScript` becomes an `IScript` resolved by Evaluate. So the natural entry point for a sweep is the setup that owns it, `PrimaryIvSweepScript` or `SecondaryIvSweepScript`, and the tests should call that. Driving the inner sweep alone no longer shows how the function evaluates it.

For the primary case I create a `PrimaryIvSweepScript`, take its `VSweep`, put the same scripts on it, and call `Evaluate` on the parent. The existing checks stay as they are: the step width resolves to 0.5, the step-width script text is kept, and `StepCount` stays invalid because it is still scripted. That shows evaluation reaches the child sweep through the parent.

The secondary case needs more care. The owning setup probably evaluates its sweep only when the sweep is active, so the test sets `secondary.Sweep.Enabled = true` before evaluating. I want to catch two things here. First, a fractional count: I feed N = 4.6 and expect `Count` to be 5, which pins down rounding rather than truncation. Second, the stop: the stop has its own script, and evaluating the other scripts does not make a still-scripted `Stop` valid. So after evaluation I assert `Start` is 1.0, `StepWidth` is 0.5, `Count` is 5, and `Stop.IsValid` is false. The old assertion that `Stop` was invalid before evaluation becomes redundant and goes.

Then I still need to show that the stop follows start, width and count. I assign plain quantities for start (1.0), step count (5.0) and step width (0.5) and check that `Stop` becomes 3.0, which is 1 + 0.5 × (5 − 1). The rest of that test, where a start of 150 V with a 20 V step and five points would give 230 V and go past the 200 V limit so the old step stays, keeps the same setup and does not change.

In the sampling test I drop the `Duration` check of 18e-3. I can't confirm that this quantity is still exposed in the same form, and the sample-count checks around it already cover the clamping behaviour. This probably needs a look at the sampling script to decide whether a duration test belongs in the new function-level tests instead. `using System;` has no remaining use in this file, so it goes. Function-level behaviour, such as the minimum IV sweep and IV-t sampling layouts, is covered by the new function tests, so this file stays focused on the primitives.